The equipment-slot test only checks that tapping the slot takes the shield off and tapping again puts it back. It never checks that a slot refuses an item of the wrong kind. We want coverage that a Shield held in hand is refused by a Weapon slot and stays in hand, and can still be equipped once the slot is a Shield slot.

Right now the test equips the hero through "tap Random" and confirms the slot shows a Shield. It then taps the slot once to empty it, which probably moves the shield into the hand, and taps again expecting the slot to look as before. Because equipmentSlot keeps whatever slot kind the scene gives it, the second tap only ever exercises the matching-kind path. A slot that accepted any item would still pass, so the type check on placement is never tested.

I want to change the slot's kind between taps without adding scene setup. To do that I build a small helper that returns an Action. The action sets equipmentSlot.slot to a value of the nested InvBaseItem.Slot enum, made through Enum.ToObject, because the test reaches the game only through reflection and dynamic. Value 1 is meant as Weapon and 2 as Shield; that mapping probably needs a check against the enum. Inline actions add no "> " step, so the refused tap stays at steps[6], and it must not contain " in Weapon". The final "show Slot" moves to steps[8], which must equal steps[3], proving the shield stayed in hand and then went back into the Shield slot.